The Selector invoker file carries using directives for namespaces it never uses: the Aps Bill and Basic data-access namespaces, the Bill invoker namespace, the ProductionCollectSheet input DTOs and the Portal namespace. These stale imports create false dependencies and clutter. Remove them while keeping behaviour and the build unchanged.

This file in TelriDor.MiniAppService.Invoker.Selector imports several namespaces that nothing in the file appears to use: Dr.Aps.Bill, Invoker.Bill, Dr.Aps.Basic, Dr.Aps.Basic.Model, Dr.Portal and Dto.Input.ProductionCollectSheet. I am going through the invoker sources and dropping imports like these, and marking BillApiInvoker and WebSystemApiInvoker as partial, so each file should only reference what it really uses. I keep Invoker.Basic, Invoker.System, Dto.Input.System, Dto.Input.Bill and Dto.Output.Bill, because the code here probably depends on them.

The main risk is a type that resolves only through one of these namespaces, or an extension method from one of them. Either would turn into a compile error rather than a runtime change. So I still need to check whether anything in the file depends on the dropped namespaces. A full solution build is the real test. There is no behaviour to assert beyond everything still compiling and the Selector invokers returning the same results.